The GetHashCode overrides across the FrostySdk.Ebx types keep their running FNV-style accumulator in a local called `num`, which tells a reader nothing. Rename it consistently to something descriptive, so the hashing code is easier to read and maintain. Hash values and behaviour must stay exactly the same.

In this type, GetHashCode starts a local `num` at -2128831035. Inside an unchecked block it folds in Emote, CraftingInfo, Name and CharacterClass, each time multiplying by 16777619 and XORing in the field's hash. CraftingInfo is hashed by its list reference, which agrees with the reference comparison in Equals. The name `num` is the only problem. The same pattern repeats in many sibling records, so I'll rename it to `hash` everywhere rather than just here. That keeps the codebase uniform, and a shared helper would be a bigger, riskier edit.

This is purely a rename. The seed, the multiplier, the order of fields, the unchecked context and the existing comment all stay as they are, so every hash stays identical. In the variants that cast through long, or that use `return hash = ...`, I'll keep those forms unchanged too. A test could check that the hash of a fixed instance stays the same before and after the rename.